Speech recognition in DravoVo fails to start reliably. The language chosen in the voice settings is not always usable as a recognizer language, and the session starts without its dictation setup being ready. Recognition should start cleanly with the chosen language, or fall back to the system speech language.

Right now the selected language comes from voiceManager.SelectedLanguage, copied into currentSelectedLanguage, and I build a Language straight from that string with new Language(currentSelectedLanguage). That string is probably a display name, not a language tag. So the constructor either throws or yields a language the recognizer does not support. Instead I look the name up in SpeechRecognizer.SupportedTopicLanguages by DisplayName. If nothing matches, I fall back to SpeechRecognizer.SystemSpeechLanguage, so a stale or mismatched setting still gives a working recognizer. I could try to parse the string as a tag, but that still would not guarantee the language is supported for dictation.

WinRT also expects the constraints to be compiled before the continuous session starts. Even with the default dictation constraint, skipping CompileConstraintsAsync can make StartAsync fail. I compile them after attaching the internalCommandDetected handler and before taking speechLock to start. I wait with the same token so a cancelled DisposeSpeech unblocks the wait. A test should cover an unknown display name falling back to the system language, and a matching name selecting that language.